The card collection code, including the rarity cell that lists a rarity's cards, no longer resolves `CardHolderBonus` cleanly. The name seems to match more than one type. It needs to use the card holder bonus the shop API sends, so it builds and shows the right cards.

Today `Init` in `CardsRarityCell` takes a `CardHolderBonus[]` by its bare name. It sorts the array by `displayOrder` with a typed lambda and hands each element to `CardPreview.Init`. The bare name depends on the file's using directives. It is probably ambiguous, or binds to the wrong type, because another `CardHolderBonus` exists outside `APIJSON.SHOP.CARDHOLDER`. Other files using this type (`CardPreview`, `AllCardHandler`, `ShopCardsCollectionPopup`, `ShopPopup`) face the same problem.

I could drop or alias a using directive. Writing `APIJSON.SHOP.CARDHOLDER.CardHolderBonus` at each use is more local and leaves any other imports alone. The lambda's parameter type must be qualified too, not just the method signature. It also has to match what `CardPreview.Init` now accepts, or the call breaks.

The `cardsRarity` parameter stays as `CardRarity`. A `CardRarity` enum now also lives in `APIJSON.SHOP.CARDHOLDER`, so which one it binds to still needs a look. A build check should confirm the project compiles, and that cards still appear ordered by `displayOrder`.